In the route-defaults lookup, the local variable that holds the first segment of the request path is called `operationName`. It sits right beside `req.OperationName`, so the key built from the two is easy to misread. The variable should be renamed to describe what it holds, with behaviour unchanged.

Right now the method lowercases `req.PathInfo` and trims leading slashes into a local named `operationName`. When `RestPath.GetPathPartsForMatching` returns more than one part, it replaces that value with the first part. It then concatenates the result with `req.OperationName` to form the key for `RouteDefaultsCollection(req)`. The local never holds an operation name. It holds either the whole trimmed path or its first segment. Calling it `operationName` and then adding `req.OperationName` to it makes the key look as if it repeats the operation name, which misleads anyone reading it.

I'll rename it to `firstPathPart`, which matches what the comments already describe. This is a pure rename: the key is still built and lowercased in the same way, so lookups behave the same. Because the variable is local, nothing else needs to change. Any existing tests on route-default resolution should pass unchanged, and no new test is needed.